The multi-viewer helpers in Module1 have opaque names: yv, zm, zn, zo, aph, apm and apn. Call sites in the notification dialog code and in WrapperDll cannot be read without opening each helper. Give these helpers descriptive names that say what each one checks or forwards. Behaviour must stay exactly the same.

Module1.yv returns false when nPos is not 0 to 3. Otherwise it requires the position to be marked active, reads the viewer handle stored at offset 2064 + nPos * 1044 + 4 and accepts the position only when that handle is non-zero. Every caller uses yv as a guard before it touches that handle. In this file, the loop fills camera names and types from the live or playback viewer, and a second loop skips inactive playback positions. The live viewer pointer is cast to CMultiPlaybackViewer* before the call, so the shared record layout is probably relied on. I rename yv to IsPositionActive, which matches its doc comment. I also rename zm to SetAllPlaybackSyncTime, zn to ExportPlaybackClip and zo to StopPlaybackClipExport. The thin forwarders aph, apm and apn become PlaybackSetSyncTime, PlaybackExportStart and PlaybackExportStop.

This is a pure rename. Bodies, bounds and offsets stay unchanged, and the casts stay as they are. I do not add new wrappers or aliases. Keeping the old names beside the new ones would leave the confusion in place. Every call site must move at once, here, in WrapperDll and in the doc comments that mention yv. I still need to search the project for any remaining references. Tests should confirm the build succeeds and that the guard still rejects negative positions, positions of 4 or more, and zero handles.